GetHashCode on the Familia–Departamento entity throws when IdFamilia or IdDepartamento is null, for example on a freshly created entity that has not been filled in yet. Hashing should never throw. A null id should still yield a usable hash code, so the entity can sit in hash-based collections before validation passes.

Right now GetHashCode XORs IdFamilia.GetHashCode() with IdDepartamento.GetHashCode() and makes no null checks, so a null id throws. The validation rules flag null ids as invalid, but GetHashCode can be called before validation runs. The same unchecked pattern shows up across the sibling entities, and many of their ids get the same treatment, while some other fields stay unchecked. I'll follow the convention the optional fields already use: a null value hashes as string.Empty. That keeps the symmetric XOR and leaves non-null hashes unchanged. The trade-off is that null and "" now collide. That's fine, because equal objects only need equal hashes, and collisions between unequal objects are allowed.

Beyond the code, the comments need updating. The one in GetHashCode should now say a null id hashes like an empty string. The one in AddValidationRules should stop saying GetHashCode throws on a null id, though EntityTrackingKey still does. A test should check three things: GetHashCode does not throw with either id null, a null id hashes the same as "", and hashes for populated ids are unchanged.